Cloning an inventory item in the back office does not carry the original item's data into the new edit screen, and the inventory edit view model no longer builds against the current weight-unit enumeration. When a user clones an item, the new screen should open pre-filled with the source item's details, ready to save as a new unparented item. The yard's default scale unit should still fall back to pounds when no yard is selected or the lookup fails.

Today the clone action hands the edit screen a ModelParameter<InventoryEditModel> wrapping Model, but LoadCloneInventoryData takes an InventoryEditViewModel. The receiving side expects the whole view model, so the parameter type and the consumer disagree, and the clone likely never reaches the loader. The loader also calls Mapper.Map(clone, Model), which maps the view model object onto the edit model rather than the clone's own data. I will pass this, wrapped as ModelParameter<InventoryEditViewModel>, and map clone.Model onto Model. After that the loader still resets YardId to Guid.Empty, clears IsParentItem and turns DeleteEnabled on, so the copy stays a fresh, deletable, unparented item. I prefer passing the view model to changing the loader to take the bare model, because the existing signature already expects it, and the comment says the clone screen receives this model as its parameter. I still need to check that the Inventory/Edit controller action accepts the new parameter type.

Separately, GetYardDefaultUnit uses DefaultScaleWeight.Lb from the Classes.Enumerations namespace. The enum probably now comes from another namespace that the file already imports, where the member is spelled LB. So I am dropping the unused using and switching to LB. The pounds fallback for an empty YardId and for a failed lookup stays the same. A test should clone an item and check that the new model holds the source's fields, has an empty YardId, and has IsParentItem false.